In the admin promotion pages, saving a coupon or a promotion succeeds but the response is wrong. The "操作成功！" page appears, and then the save's own failure alert shows up after it. The admin is told the save both worked and failed, and a test that only checks the database cannot notice this. A successful save should show the success page and nothing else. The error page should still stop the request as it does today. The admin promotion tests should pin this down for the coupon and promotion add flows.

ShowMessage clears the response, writes the message page and then calls response.End(). End works by aborting the thread. The save handlers on pages like the coupon and promotion operate pages call the success message from inside try { ... } catch { failure alert }. So the abort is probably caught there, and that catch body runs before the abort is re-raised. Its failure alert then ends up after the success page. The success path is the one that goes wrong here, because callers want it to behave like a normal return.

I'll stop using End in ShowMessage. Instead I'll call Flush, set SuppressContent to true, and call Context.ApplicationInstance.CompleteRequest(). That way the page is sent and no exception is thrown into the caller's catch. Any later page output is dropped, and the pipeline skips ahead to the end of the request. One consequence is that ShowMessage now returns, so code after the call in a handler keeps running. I still need to look at the callers for side effects placed after the success call. The error path is different: callers of the error helper expect it never to return, so I'll add an explicit Context.Response.End() there right after ShowMessage. The error-page comment already treats that ThreadAbortException as not being an error. The summary comment will explain why End is not used.

In the tests, I'll add a small helper that asserts the posted HTML contains "操作成功！" and contains no "alert(". I'll apply it to the btnAdd posts in the coupon loop and in the loop over each promotion kind. That way a stray catch alert after a good save makes the test fail, and the HTML is printed as the message so the cause is easy to see.